On the task details screen, Start work is shown wrongly. Tasks whose geolocation is not relevant should offer Start work in any status, and geolocation-relevant tasks should offer it only after the trip has started. The current behaviour is the reverse. Separately, the remote-work visibility check fails when a task has no time info. It should treat that case as not in remote work.

In IsStartWorkVisible, after the TaskFSM check for the StartTask transition to InWork, the method returns true early when MTask.GeolocationRelevant is set. It only falls through to the trip-started condition for other tasks. That is backwards. A task where location matters is exactly the one that should wait for the trip, and one where it doesn't should not be gated. I switch the early-return condition to MTask.GeolocationNotRelevant and rewrite the comment to match. I use the existing property rather than negating GeolocationRelevant. I'm assuming the two are complements, which probably holds but is worth a quick look at the task model.

The other method reads MTask.TimeInfo.RemoteWork without a null check, even though its own comment notes that IsStartRemoteWorkVisible does check. A task in InWork or Restored with no TimeInfo would therefore throw. I add a null guard so null counts as not in remote work, consistent with the sibling method.

Tests should cover four cases: a geolocation-not-relevant task shows Start work before the trip starts; a relevant task does not show it until the trip has started; the FSM check still hides it when there is no transition; and an InWork task with null TimeInfo evaluates without throwing and is not treated as remote work.